The demo output that prints each synced config entry's local value next to the host-synced value is hard to read. Chained reflection calls make a simple "local -> synced" printout look complicated. The code should stay easy to follow, and the printed output should not change.

The loop goes over the properties of Plugin.NutConfig whose type name starts with "SyncedEntry". For each one, it reads the player's instance, then gets the underlying local value by asking for the "Entry" property's type, then its "Value" property, and then calling GetValue on the object that the entry's "Entry" property returns. It reads the synced value through a second GetProperty("Value") call. That is chained GetType/GetProperty/GetValue calls, split between a separate local variable and one interpolated string. Because SyncedEntry is generic, the code can't just cast to one concrete type. That is probably why reflection was used.

I plan to type the entry as dynamic and write entry.Entry.Value and entry.Value directly. The runtime binder resolves the generic members for each property, so the output stays the same. This is the one edge case I have to check: dynamic binding against the SyncedEntry members has to work, since a mismatch would throw at runtime instead of failing at compile time. The project probably already references Microsoft.CSharp; I still need to confirm that. A quick check is to run the demo and make sure the printed lines stay the same.